When a horizontal sprinkler take-off from a pipe fails, for example because the sprinkler's axis meets the pipe beyond its end, the pipes it already created are left in the model. The user then gets the 连接失败 message but is left with a stray branch. A failed take-off should leave the model untouched: only the original pipe and an unconnected sprinkler.

PipeConnectHSprinklersTakeOff finds the sprinkler's connector, builds branch geometry from its origin and direction point, creates pipes and tries to connect them, and sets flag to true only on success. Nothing undoes the pipes it created along the way when a later step fails or throws. The catch block just returns false. The caller's transaction probably still commits, so the half-built branch survives. I'll open a SubTransaction on the pipe's document right after getting the sprinkler connector and commit it only when flag is true. A finally block rolls it back whenever it exists and is not committed. That covers the false return and the exception path in one place, so I don't have to delete elements by hand at each failure point.

The null check matters because an exception can fire before the subtransaction is created. The method must still be called inside an open transaction, which callers probably already do. A test should place a sprinkler whose axis meets the pipe past its end. It should then assert that the method returns false, that exactly one pipe remains, and that the sprinkler's connector is not connected.